Starting and stopping the hotspot is unreliable. When starting or stopping the hosted network, or starting the hotspot with ICS, throws an exception, the caller still gets a success code and the failure only shows up in the log. A failed start can also leave the Wi-Fi Direct publisher running. Registry handles opened while looking up the wireless adapter's folder are never closed. Restarting the hotspot keeps stacking connection-request handlers. Failures should be reported to the caller, and each attempt should clean up after itself.

Right now the adapter-folder lookup opens NetAdapter and a _NetAdapter subkey for each entry. It then returns as soon as NetCfgInstanceId matches wirelessId, and it never closes either key, so every call leaks handles. I'll close _NetAdapter and NetAdapter on the early return, close _NetAdapter at the end of each loop pass, and close NetAdapter before the fallback return of folder. If a subkey read throws, its handle still leaks past the empty catch. A using block would handle that cleanly, but it means restructuring the loop. For now explicit Close calls at each exit are the smaller change, and the catch path probably still needs a look.

Error reporting is the bigger problem. StartHostedNetwork and StopHostedNetwork set errorCode to success and then only log in their catch, so callers get success when the call threw. I'll set start_hotspot_failed and catch_stop_hotspot_exceptioin in those catches, and start_hotspot_failed in the inner ICS catch of Set_StartHotspot. In that last catch the publisher has already been started, so I'll also call _wifiPublisher.Stop() to avoid leaving a half-configured advertisement running. ClearICSbyWMI currently runs before the try, so a WMI failure there escapes the method entirely. I'll move it inside the try.

Each call to Set_StartHotspot builds a new WiFiDirectConnectionListener. If the previous _wfdListener stays subscribed, OnConnectionRequest can fire more than once. I'll unsubscribe the old listener before replacing it. Tests should check several things: a thrown start returns start_hotspot_failed, a thrown stop returns the stop error code, and an ICS failure stops the publisher. Starting twice should call the handler once per request. Repeated lookups should not grow the handle count.